Several names in the data-driven ability code, and in a couple of nearby helpers, don't say what the values are. There is a loop counter called `goosh`, a local `targetability` with inconsistent casing, a `venuePos` and an "OnVenue" comment that follow no current term, a `metQueueExists` flag that actually tracks a dialog stack, and a navmesh `hint` parameter that is never used as a hint. These make the code harder to read and review. Please give them names that describe what they hold, and fix the comment. Nothing about game behaviour should change.

Today these names mislead anyone reading the ability code. In the targeted-effects pass, each target's resolved position is stored in `venuePos` and handed to `FireTargetedEffectsEvent`. "Venue" appears nowhere else nearby, and the value is simply where the effect lands, so `effectPosition` is the honest name. In the swap-ability action, `targetability` sits next to `swapAbility` in a different casing, which makes the pair look unrelated when they are symmetric. In the eligibility-tracking cleanup, the inner loop counter over `unit.abilities` is named `goosh`, which is unclear. It is just an index into that list, so `abilityIndex` fits.

The comment above the visual-effects loop near the cast points says we'll fire the "OnVenue" event when there are no targets or projectiles. The surrounding code talks in terms of the executing event and `castPoints`. I still need to look at that loop body to confirm what it fires. I expect it is the executing event at each cast point, and I'll word the comment that way rather than name an event that doesn't appear here.

This is a pure rename. The alternative would be to restructure some of these spots while I'm in them. For example, `HUD`'s `else` branch sets the flag to `true` when it is already `true`. I'm keeping this pass to names only, so each change is easy to review. Renaming `metQueueExists` to `dialogStackExists` matches the surrounding comment, which already speaks of the stack for a target, and of `queuedDialog` holding a `Stack<UnitDialog>`. In `World.ClosestPointOnNavmesh`, the `ref` parameter is cleared on entry and only receives `nn.node`. Calling it `hint` invites callers to think a seed is honoured. `nearestNode` says what comes back, and I'll reword the leading comment so it no longer leans on the old name.

A few places need care. `targetAbility` is captured by the delayed callback that cancels the swap and runs `swapAbility.ResetCooldown(-targetAbility.cooldown + 1f)`. Every use inside that closure has to move with the declaration, or the code won't compile. The loop counter must not collide with another local in the enclosing scope, and C# will flag any shadowing. The riskiest change is renaming a public method's parameter. Any caller that passes `hint:` as a named argument will break. I need to check those call sites and update them, alongside the overload that forwards its own local `nearestNode`.

Other files using the same vocabulary may change too, so I'll search for leftover occurrences of "venue", `goosh` and `metQueueExists`. I'll only rename them where the meaning really matches.

For verification, the main guard is that the project compiles and the change contains only renames and comment text. Beyond that, existing coverage should still pass unchanged. It should show that a swap action still toggles `isSecondaryAbility` both ways and applies the same cooldown resets. Shared-tracking eligibility should still remove the entry from every ability. Queued dialog should still start the display chain only on the first line for a target. `ClosestPointOnNavmesh` should still return the clamped position and the nearest node.